Several scenery behaviours need fixing, and the scenery tests need to cover them. A model that has its own mesh and renderer but no UVs or normals, and whose child part has both, does not merge cleanly. The part's UVs and normals should stay on the part's own vertices, and the merged mesh should get a skinned renderer. A sky follower with its z axis locked should keep the z it started at. The animation test scene should drive a spawned player rather than the prefab itself. Floating pickups should move in straight lines, not arcs around the origin.

Today MeshMerger sizes its normals and UV arrays by the number of normals and UVs it counts, not by the number of vertices. It also fills them from running counters that only move forward when a mesh actually has that data. If the first mesh has no UVs or normals and a later one does, the later mesh's data lands at index 0 and sits on the wrong vertices. The arrays are also shorter than the vertex array. On top of that, the merger adds a SkinnedMeshRenderer to an object that may already hold a MeshRenderer, and an object can hold only one renderer. I will size both arrays to numVertices and reset the normal and UV counters to numVerticesMerged at the start of each mesh, so a mesh without that data leaves its own entries empty. I will also destroy the object's own MeshRenderer right before adding the skinned one.

The test builds this case directly. A parent object gets a four-vertex mesh with no UVs or normals, a child gets one with both, and then MeshMerger is added with an empty meshFilters array. That empty array probably makes the merger gather the filters itself, but that still needs a look. After a short wait, the merged mesh should have 8 UVs, with (1,1) at index 4 and Vector3.up as normal 7. That proves the child's data sits on its own vertices and that the skinned renderer exists.

The other fixes touch code elsewhere. AnimationPrefab, ObjectRotation and CoinRotation use Vector3.Slerp for positions, which swings along an arc around the origin. I am switching them to Lerp. The coin's homing also targets playerPos where innerPlayerPos, offset by 0.5 in z, was meant. With Lerp, the old comment about placing the propeller test's piece "far out" so Slerp behaves is stale. The piece is far ahead only to keep it out of the plane's way. PlayerAnimationTest assigns the prefab reference as its player, so the clip speeds land on the prefab. It should Instantiate it instead, and the scene builder keeps the prefab under its own root. The test then looks up "character(Clone)".

For the follower, I set keepZAxisAtConstantHeight on skyFollower and, after half a second, expect it at (At.x, 40, 0). Whether PlayerFollower already honours that flag this way still needs checking.